The tooltip positioning code uses opaque local names such as num, num2 and vector2. Anyone reading it has to work backwards from the arithmetic to learn what each value means. This block converts a tap position into a viewport position, clamps the tooltip onscreen and flips it below the tap when it would hit the top, so it is the kind of logic people come back to when tooltips land in the wrong place. The names should say what each value holds: pixels per local unit, tooltip size as a screen fraction, and the largest allowed x. Behaviour must not change.

The method first works out the camera's orthographic size in the sprite's local units. From that it computes how many screen pixels one local unit covers and stores it in num. It multiplies num by pivotOffset and divides by the screen width and height to get the tooltip's size as a fraction of the viewport, stored in vector2. Then it places tooltipPos 150 pixels right of the tap, centred horizontally. It clamps x between 0 and num2, which is 1 minus the tooltip width. It adds mOffsetY to y, clamps y between the tooltip height and 1, and if that clamp lowered y it flips the tooltip below the tap. The comments already explain all of this, but the names do not, so a reader has to match comments to variables by hand.

I will rename num to pixelsPerUnit, vector2 to tooltipSize and num2 to maxX. These three are locals scoped to this block, so nothing outside it can depend on them. temp and loc are also vague, but temp's role is clear from the comparison right after it and loc comes from mOffsetY. I'll leave those two alone to keep this a pure rename of the worst names. I won't add helpers or reorganise the clamping, because that would make it harder to confirm that nothing changed.

Every use of the three names has to be updated together: the x centring, the y offset, both clamps and the flip expression. Missing one would fail to compile, which is a useful safety net. A check should pin down that for a given tap position, screen size and pivotOffset, the resulting ts.transform.position matches what it was before. That includes the case where the tooltip is clamped at the right edge and the case where it is flipped below the tap.